When the back-end executable is missing, starting it throws an exception instead of showing the friendly "Torleren not found" message. That message only appears when Start returns false. A missing or unlaunchable back end should show that same message rather than crash or surface a raw error.

Right now `_backEndProcess` is started with `UseShellExecute` set to false, and only a false return from `Start()` leads into the branch that formats `UIResources.strTorlerenNotFound`. The existing comment already admits the gap. With shell execution off, a missing executable makes `Start()` throw a `Win32Exception` instead of returning false, so the most likely failure skips the user-facing message entirely.

I'll wrap the call so that a `Win32Exception` counts as a failed start, store the outcome in a local `started` flag, and feed that into the existing branch. That way both failure paths share one message and one cleanup path. I'm catching only `Win32Exception` and not every exception, because something like `InvalidOperationException` from a misconfigured StartInfo points to a programming error that should stay loud. I also need to confirm that the `System.ComponentModel` using is present. A test should point the start info at a nonexistent path and check that the not-found message is produced and that no exception escapes.